When a class overrides a generic base method with a concrete type argument (for example, IntCell overriding Cell<int>.Put), the ActionScript output gives the override the concrete signature (int). The base method is erased to Object, so ActionScript rejects the mismatched override. The override should keep the base's erased signature and convert values back to the concrete type inside its body.

Today VisitMethodDeclaration clears constraints and visits the body, then renames the method and drops its type parameters. It never looks at which method the declaration overrides. Because T erases to Object in the base but the override keeps int, the two signatures differ, and ActionScript insists they be identical. My plan is to find the original declaring method. Wherever a parameter or the return type is a generic parameter that erasure changes, I use the erased type for that parameter or return. Then every use of such a parameter in the body, found by IdentifierExpressions that carry an ILVariable annotation and match the parameter's name, gets cast back through CastErasedValue. I do this before visiting the base, so the later visit sees the new types.

CastErasedValue currently exits when the value is a target expression, and when the member isn't declared as a type parameter. Retyped parameters need a flag that bypasses the declared-type check. The flag also has to allow the target role when the parent is a member access, because x.Foo() still needs the cast. IsDeclaredAsTypeParameter should probably check the original method's return type, not the override's. For the test, I want IntCell.Put to come out as override taking Object, returning Object, with the body returning int(x) + 1.